The interop types under `std` carry short names like `ha`, `ew` and `gn`. They say nothing about which vector, allocator or pair they describe, so tests and helper signatures are hard to read. Rename them to descriptive names so that each use shows its intent.

Today the helpers and tests refer to types like `std.ha`, `std.et`, `std.ey` and `std.gn`. Nothing in these names ties them to a record type or a role. The test that allocates slots for the setRequst records casts a null to `std.ha*` before calling `Module1.Allocate`. A reader can't tell which overload that picks or why. The renaming in the helper files gives each type a name like `allocator_configuration_setRequst`, `_Wrap_alloc_configuration` or `_Vector_alloc_configuration`, which pairs the container role with the record. The test has to follow, or it won't compile against the renamed overloads.

I'm only changing the cast in the test. The arguments, the 4-slot count, the records and the assertions stay the same, so the test still checks that `MoveToUninitialized` behaves as before. Casting null to the new allocator type should still pick the same `Allocate` overload, since the list argument isn't read. Any other tests or files still using the old short names probably need a look too.